Several test comments in BalanceTests open with short tags such as "J4:" or "J4, J5:". A reader of the file cannot tell what those tags mean. The comments should just describe what each test checks, so they stay readable without outside context.

In BalanceTests, three test comments start with opaque tags. The comment above BalanceModChangesTheGameWhileActive starts with "J4:". The one above ChangesDuringAMatchWaitForItsEnd starts with "J4, J5:". A third, about civilization-wide and per-civilization changes reaching NewUnit and the Rules screen, starts with "J5:". Nothing in the test file explains these labels, so they only add noise. If whatever they point to gets renumbered, the comments quietly go stale.

I'll drop the tags and capitalise the first word so each comment still reads as a sentence. The rest of each description stays word for word, because it already says what the test asserts. Only comments change, so test behaviour doesn't, and no new test is needed. No other files are changing alongside this one. The same tag style probably appears elsewhere and still needs a look, so the cleanup should be consistent.